On the i900 overview dialog, two indicators show the wrong data. The control for object 0x231F sub-index 2 is bound to a transposed parameter address, and the LED for bit 16 of 0x60FD lights from bit 8 instead. Both should reflect the parameter and bit their names refer to, so users can trust what the overview reports.

In the designer setup, parameterControl0x231FSub2 has ParameterId "I23F1:2". Its name, and the pattern of the other IDs (for example "I2DA4:16" next to the LED), suggest the ID should be the object index in hex followed by the sub-index, giving "I231F:2". The "3F1" is probably a typing slip, so the control currently monitors a different or nonexistent object. The fix is to correct the string, not rename the control, because the name matches the intended object. Separately, ledControl0x60FDSub0Bit16 has BitIndex 8, while both its name and the ":16" suffix of its ParameterId point to bit 16. Setting BitIndex to 16 lines these up.

I change only these two property values. The resource keys and other properties stay as they are. Its ParameterId points at object 0x2DA4 even though the name says 0x60FD, which may be an intended mapping, and I'd still check it. A check should confirm that the control reads object 0x231F sub 2, and that the LED switches on exactly bit 16 of the value it monitors.